A registry export that contains a binary value with no bytes does not import back. The exported XML holds an empty text for that value. On import, that empty text fails to convert to bytes, so the value is not restored. Instead the user gets an error message box. An empty binary value should round-trip as an empty byte array, with no error.

In XmlToRegistry, a binary value's InnerText is in BitConverter.ToString form, such as "0A-FF". The code splits it on '-' and converts each piece with Convert.ToByte(b, 16). For an empty InnerText, Split returns an array holding one empty string. Convert.ToByte on "" throws, so the value is never written. That failure is probably caught and reported in the message box the user sees. The simplest fix is to treat an empty InnerText as no pieces at all, which gives a zero-length byte array that SetValue can store. I could instead filter out empty entries during the split. That would also quietly accept malformed text like "0A--FF", so I would rather special-case only the wholly empty string. Non-empty values keep their current path.

The test loads a small XML document with ValueKind 3 and an empty Value element under Software. It runs XmlToRegistry and asserts that the stored value equals an empty byte array. The run goes through the dialog-closing helper, so that a regression shows up as a failed assertion rather than a hung message box. The test key is deleted afterwards in a finally block.